This part of the RalteRen driver still refers to status codes, payment types, card entry modes, PIN results and card sources by names that no longer match the shared types the rest of the driver now uses. So it no longer lines up with the other pieces and probably does not build. Bring it in line with the current names. Keep the behaviour the same: connection loss, PIN-based common debit, waiting for chip card removal, and how failures are reported to callers. The whole driver should report results in one consistent vocabulary.

This part drives the sale flow: it sets the payment type and amount, checks the connection and finishes the card read. It also holds the response handlers for transaction initiation, set payment type and on-demand card read, plus the helpers that parse a status code and a card source. Each handler finalizes its command with a success code or a failure code. Exceptions that are not a ResultException get wrapped, and the connection checks return a "not connected" result with the PosDeviceConnectionLost message. All of these refer to enum members such as CommandStatusType.DeviceNotConnected, SuccessProcessing, TransactionError, Error and Exception, PaymentType.CREDIT, PinResultType.Entered, CardEntryMode.Chip, StatusCode.Success and CardSource.None.

The rest of the driver already speaks a different vocabulary. The transaction setup resets the card status to CardStatusType.NotInserted and uses ReadCardExitType.UnknownFailure. Declines map to Rejected, a null charge name to InvalidRequest, and generic errors to InternalFailure. This file has to follow suit, or the partial class will not compile as a whole and callers will see mixed codes. I am renaming references, not changing logic. Adding aliases or a translation layer for the old names would only keep two vocabularies alive.

The mapping is mostly one to one. CREDIT becomes Credit, DeviceNotConnected becomes ConnectionLost, Entered becomes PinSuccess, Chip becomes ContactEmv, StatusCode.Success becomes Ok, SuccessProcessing becomes Completed, and CardSource.None becomes Unknown. The one real judgement call is collapsing TransactionError, Error and Exception into InternalFailure. This matches what the other files already do for generic errors, but it removes a distinction. Anything elsewhere that switches on those three separately probably needs a look. I'll update the comments that name the old members too: the one in the initiation handler and the one above the card source parse. That way they describe what the code actually does.

Some behaviours have to survive the rename exactly. The on-demand read still passes the command's own result through when it is cancelled or the code is ConnectionLost. Any other failure is wrapped in an InternalFailure "Error while reading the card." message, so the check has to name the same member the connection guards now return. Otherwise a lost connection would be reported as a card-read error. The removal wait still applies only to an inserted chip card, now ContactEmv, and contactless and swipe still return at once. Common debit is still selected only when the AID is a common-debit AID and the PIN status is PinSuccess.

A few edge cases stay as they are. The card source parse still falls back to Unknown when the value is null or not exactly one character long. GetStatusCode still casts any parsed integer to StatusCode, and it throws a ResultException with InternalFailure when the value is missing or not numeric. The handlers still log the error instead of finalizing when the command could not be unboxed. The set-payment-type result still compares the response to "1" the same way. I'm deliberately not touching that condition here.

Tests should check several things. A dropped connection before or during the read returns ConnectionLost with PosDeviceConnectionLost. A common-debit AID with a successful PIN sets the CVM to CommonDebit. Only ContactEmv entries wait for card removal. A non-Ok initiation status, an unparsable status code and a mismatched response id each finalize with InternalFailure, and a matching response finalizes with Completed. A card source of the wrong length maps to Unknown. The on-demand read passes ConnectionLost through unchanged and wraps other failures.